When a text annotation that uses the owner's default font is drawn at a scaled size, it keeps the scaled font after its bounds are reset. It never goes back to the default, and the scaled font is never freed. Ending an in-place edit also leaves the edit text box undisposed. Both leak GDI and control resources during long sessions. Resetting should restore the default font, and the editor should be released when editing ends.

When bounds are scaled, the code builds a new pixel-sized Font from the current one, stores the old `font` in `prevFont`, and installs the scaled font. `ResetBounds` only undoes this when `prevFont != null`. For an annotation with no font of its own, `font` is null, so `prevFont` becomes null. The reset then skips the restore: the annotation stays on the scaled font, and that font is never disposed. Null is a legitimate "use the owner's default" value, so testing `prevFont` cannot tell "nothing to restore" apart from "restore to default". I'll track the scaled state separately with a boolean, set it when the scaled font is installed, and clear it on reset. A second reset then stays a no-op, and restoring null correctly hands the text back to the default font.

Separately, when in-place editing ends, `editBox` is nulled without being disposed, so its control and handle linger until finalization. I'll dispose it before dropping the reference. Tests should cover a null-font annotation that is scaled and then reset: `font` should end up null, the scaled font disposed, and a repeated reset harmless. The explicit-font case should still restore the original font. A test should also check that finishing an edit disposes the text box.